There is no end-to-end test that a unit's Attack behaviour tree actually works inside a real loaded battle: finding an enemy, walking to it along its path, and striking it until it loses hp. The existing behaviour-tree tests only check tree enablement, and they cannot reuse the battle loading and frame-stepping setup that the battle tests already have. A test is wanted that covers this path in a real battle.

The battle test class already has the machinery such a test needs. LoadBattle sets up the config and corps managers and loads the scene up to ready. WithBattleHost runs a test on a fresh host from the repository root and leaves the battle afterwards. RunFramesUntil steps frames in batches of 10 without sleeping until a condition holds or maxFrames is reached. CampHp sums a camp's hp. All four are private statics, so the behaviour-tree test class cannot call them. I could copy them into that class, but LoadBattle depends on the scene loading and the enemy formation from GlobalFunc.GetCorpsOppData, and two copies would drift apart. Making them internal keeps one source of truth inside the test assembly without exposing anything outside it. Their bodies stay as they are. CampHp isn't needed by the new test yet, but it goes with the others, so I open it up too.

The new test loads the battle with corps 301 and 302 and places camp 1's troops back from the enemy via HandleOnPlacePostion. It picks the rearmost CFootman and calls fightStart. It asserts BehaviorManager is on Manual and that the footman's Attack tree is enabled. It then steps single frames until the footman's attack count rises, which pins down several things. The footman must have walked on its path (UnitAiFindPath open at some point). Its target must be in camp 2. It must have moved more than 10 units and end within 3.5 of the target. Its path must be closed once it is in range. Finally, RunFramesUntil has to show the target's hp dropping.